The job tests for Treasury and the other modules each repeat the same long expression that reads the visible column captions from a GridEX list. This makes the tests hard to read and means any fix to that lookup must be copied everywhere. Each test should state its header check in one short, shared step.

In the Treasury coffer test I currently get the captions by finding the single DataGridView inside list.GridEX1, keeping only its visible columns and collecting their HeaderText into a list. The Banking, Workflow, Security, Commodity and Organisation tests use the same chain word for word, the Accounting test ends it with ToArray, and the Warehouse and General tests start it from an inner variable holding that DataGridView. So the need is duplication, not a wrong result. The natural home for the chain is the UserSteps module, which already holds grid helpers such as SelectRow and ClickCell that reach into the same inner DataGridView. There I add a helper that returns the captions as a List(Of String), in the grid's column order.

In this file I call it unqualified as Headers(list.GridEX1). That should resolve because the module is Friend and the other tests call SelectRow the same way. Some files must call it as UserSteps.Headers, because they already have a local variable named headers. The Accounting test used ToArray. A list should still compare equal against the expected array, but that needs a look. Order and visibility must stay the same, so the existing assertions keep pinning the first four captions and the absence of RowID and GN_Company_ID.